When an administrator edits the invoice list's column headers (labels and visibility for columns such as VoucherNo, CreditorName, DocNo, GLCode, Approve, Reject and CommentCnt) and saves, the changes are not reliably written to the invoice list's own settings. The header settings table holds rows for more than one list, each tagged with a series: the requisition list and the invoice list, which is series 4. The invoice save picks rows by column name alone. Saving the invoice headers should update only the invoice list's rows, and saving the requisition headers should update only the requisition list's rows.

The invoice header save handles each column separately. It fetches the setting row through RequisitionSetupRepositoryHdr.Get with only a column name. It then copies the label and visibility flag from the model, calls Update and Save, and moves on to the next column. As the comment there says, a failure partway leaves the columns already saved changed. The flow itself is fine. The weak point is the lookup. The one-argument Get takes no series, so it cannot say which list's row it wants. Yet eDM_QueryColumn_ForHdrDisplay holds a SERIES column alongside ColumnName, and the repository already filters on SERIES when it lists a series' rows.

I can't be sure which row the name-only lookup returns when the same name appears under several series, or how it behaves when only another series has that name. That uncertainty is the problem. Whatever it does, it isn't scoped to the invoice list, which is series 4. The fix is to make the series part of the lookup.

I'll add a Get(column, series) overload to the header repository interface, documented as looking up one setting by column name in one series, and noting that the invoice list is series 4. The implementation filters on both the trimmed ColumnName and SERIES and returns FirstOrDefault. I trim because the stored names may be padded. The test likewise trims the values it reads back, which suggests fixed-width text columns. Every Get call in the invoice save then passes 4.

The code suggests other approaches. The existing method that returns all rows of a series could be loaded once, with each column picked out of that list by name. The First overload that takes a delegate could also do the matching. But that delegate is evaluated in memory, so it would pull the whole table across just to find one row. Loading the series list would push me to restructure a save that deliberately fetches, updates and saves one column at a time. A keyed single-row query fits the existing shape with the least disturbance.

I'll keep the one-argument Get rather than remove it. Other callers, probably the requisition setup save, may still rely on it, and I need to check them for the same series problem separately. The literal 4 repeated across the calls is plain enough given the interface comment. If a row for some column is missing in series 4, the new lookup returns null and the save fails at that column. Any columns handled before it stay saved, as the existing comment describes. That is worth keeping in mind when seeding data, but it falls outside this task.

The test should cover both lists side by side. It inserts a requisition header row under series 20, saves a changed label and visibility through the requisition admin controller, and reads them back. It then inserts a VoucherNo row under series 4, changes the voucher label through the invoice admin controller's SaveHdr, and reads it back as "Voucher No". Renaming the existing test to say that each list's headers are saved in its own series states what it guards. A stronger version would also check that the requisition row is untouched after the invoice save.